The cap on relay calls in our uScript graph classes is read as a bare `MaxRelayCallCount` in every guarded relay and trigger reset. It should be a value each graph instance owns, so one graph can run under a different limit than another without every graph sharing one fixed number. Every generated graph class (the pub, the street, the chamber rooms and the rest) needs to read the limit from its own instance. When the budget runs out, the behaviour stays the same: the node is skipped and the error is logged.

Every relay in this class starts with the same guard: `this.relayCallCount++ < MaxRelayCallCount`. The counter is post-incremented, so it grows on every call, including calls that then stop at a debug break. The unqualified `MaxRelayCallCount` is read as whatever the name resolves to. Probably that is a shared constant or static on `uScriptLogic`. When the comparison fails, the node and everything after it is skipped and only the error is logged. The same bare name also appears in the trigger handlers of ProudPeacockStreet, which set the counter back to zero only while it is still below the cap, and in ChamberRoomDay and ChamberRoom.

To make the limit something each graph instance owns, every read has to go through the instance. I plan to qualify each use as `this.MaxRelayCallCount`, which matches how `this.relayCallCount` is already written beside it. C# would also accept the bare name for an instance member. The explicit form makes it clear at every guard that the per-instance value is read. It also means that if a static or constant with the same name is still declared somewhere, it will not be picked up silently, because the qualified form only compiles against an instance member. I still need to check the declaration on `uScriptLogic`. If it is still a `const`, `this.` will not compile, so the declaration must be an instance member before or together with these edits.

The semantics of each check stay exactly as they are. This class keeps its post-increment `<` test, and the street file keeps its `<` reset test. Only where the right-hand value comes from changes. I won't touch the debug-break calls, the GUIDs and labels passed to `CheckDebugBreak`, or the finish relays that take budget but continue nothing, such as those for nodes 99, 109 and 110. The true branch of node 106 also still ends after the guard and break.

Edge cases. The counter overruns the cap: once it reaches the limit, each later guarded call still increments it, so it keeps climbing. The street reset skips it once it is at or past the cap, which means a graph that hit the limit stays blocked. That is existing behaviour and I am not changing it. A per-instance value also raises the question of what each instance starts with. The default must equal the number every graph uses today, or graphs that currently run fine could start hitting the cap. If the value can be changed at runtime, lowering it below the current count blocks the graph at once, which seems acceptable.

Beyond this class, the same edit has to reach every generated graph: ProudPeacockStreet's trigger resets, every guarded relay in ChamberRoomDay and ChamberRoom, and the other graph classes. A search for the bare name across the project should come back empty when I'm done, apart from the declaration itself. If the generator that writes these classes has a template with the bare name, it needs the same update, or regenerated graphs will bring the old form back.

A test should build a graph instance, set its cap to a small value, and drive a relay chain. With a cap of 3 and a count of 0, as the ChamberRoomDay comment describes, the first three calls should go through and the fourth should log instead of running the node. It should also check that a second instance with a different cap is not affected. For the street reset, it should confirm that with a cap of 1000 a count of 999 goes back to 0 and a count of 1000 stays at 1000.